Item sound effects in the moving cart and other item behaviours are played by hard-coded resource path strings scattered through each script. Renaming or moving a clip means hunting down every literal, and typos fail silently at runtime. We want every item sound referenced from one central place so clip paths are defined once and easy to maintain.

Right now MovingCartBehaviour calls GameManager.instance.PlayClip with literal paths such as "Items/MovingCart/MOVINGCART_Move", "_Stop" and "_Crash", and the other item behaviours (glass, lollipop, switch, screen, light, mouse trap and so on) do the same. The switch pull path is duplicated across GloveSwitchBehaviour and PressurePlateBehaviour, which shows the risk: one copy can drift from the other. I'll move these into named constants on the existing GLOBALS class and have each call site use them, keeping the same PlayClip arguments, including the false flag where it is passed today.

Constants are better than a lookup table or per-item serialized fields because the call sites stay one-liners and the compiler catches misspelled names. ReflectingObjectBehaviour appends a random 1 or 2 to the path, so its constant must be the prefix without a suffix. The constant values must match the current strings exactly, so behaviour does not change; for the water barrel and screen I'm choosing clearer names, but the paths underneath must stay identical. A check worth adding is that each constant still resolves to a loadable clip.